The out parameter of DropNewOrInterfaceChangeRegistryFilesTable is called `flag`, which says nothing about what it reports. Callers and readers have to look at the XML doc to learn that it means the table was dropped and U8 must restart and re-sync. It should get a self-describing name, with no change in behavior.

Today the method sets its out parameter `flag` to false at the start. Inside the try block, when the table has a primary key, it drops the NewOrInterfaceChangeRegistryFiles table through DataAccess.DropTable on PatchSyncDataSource and recreates it with CreateNewOrInterfaceChangeRegistryFilesTable, then sets `flag` to true. The name `flag` hides that meaning, and the Chinese doc comment is the only place that explains the value means "the table was dropped; restart U8 to re-sync." I'll rename it to `bDropped`, which matches that meaning and the b-prefix style for booleans.

This is purely a rename. The two assignments and the `<param>` tag in the XML doc must change together so the doc stays valid, and the return value and `msg` handling stay as they are. Positional callers of an out parameter keep compiling. Any call that uses the named-argument form `flag:` would break, though, so I still need to search for those. No new test is needed beyond what already covers the drop path.